The class that decrypts the cached catalogue list has an unreadable name, and so does its decryption method. Both the game code in musListX and the catalogue tests call it by those names, which makes the code hard to follow and the tests hard to read. The class and its method should have names that say what they do.

Today musListX decrypts the cached list outside modeBrasil by creating an afc and calling __n2dc84fb8faecdd5c80b88d23 with the buffer, the salt string and an out parameter. The catalogue tests do the same. In one test it checks that the cached file decrypts to text holding the expected marker. Test comments also describe the cache as "encrypted as afc reads it". The class summary already says what the class is: an AES cipher with a SHA-256 key that returns an empty plain text on failure. So the class is CatalogueCipher and the method is Decrypt. This is a rename only. The signature (cipherText, key, out plain) and the body stay as they are.

Every call site has to change with it: musListX, both test comments, and the decrypt call in the first test. The second test builds its cipher text directly with Aes, so it needs nothing beyond its comment. Other references to afc probably exist elsewhere in the project and need a search. The existing tests already pin the behaviour: the decrypted cache must still contain the marker, and a malformed cached list must still fall back to the built-in list.